The form tests each carry their own small helpers for finding controls, and these have drifted apart. The system tests find an input by the screen position of its caption label: same line within a few pixels, and to the right. That breaks as soon as a layout moves, and when it fails it says nothing useful. I want every screen test to find named controls, buttons and captioned inputs the same way, to name what it expected when a lookup misses, and to use the shared shop tag for unique names. The bill design test should also check that the sample print shows the amount in words.

Today SystemTests defines three private helpers. Named finds a control by Name with Single over FormParts.Descendants. ButtonText takes the first Button whose Text matches. Beside is the fragile one. It takes the label's location, maps it to the root's client coordinates, and picks the nearest control of the wanted type whose Y is within 12 pixels and whose X lies to the right. Anything that nudges a row, such as DPI, a taller control or a panel that wraps, makes it pick the wrong input or throw from First with no hint of why. BillingFormTests keeps its own Find and Press in the same way, and DashboardTests pulls helpers from another kit. The same lookup exists three or four times.

The cause is that FormParts only exposed Descendants and Get for finding controls, so each class filled the gap itself. I am moving the lookups into FormParts and importing it with a static using, so the calls read as Find, Button, Field, Get and Descendants. The reflection import goes away here because nothing in this file needs it any more. Button also matches on AccessibleName, and when it misses it throws with the texts of the buttons it did find. That turns a bare sequence error into a message I can act on.

For captioned inputs I am dropping coordinates in favour of structure. If the label sits in a TableLayoutPanel, the input is the cell to its right, or failing that the cell below it. Otherwise it is the next sibling in the parent's control collection. This follows how the dialogs are built, not where they happen to be painted. I considered keeping a tolerance-based variant, but any pixel threshold is a guess. On BillNumberSettingsForm I am not relying on captions at all. I reach the private fields _numBill, _numReturn and _txtReturnPrefix through Get. I have not checked whether those captions sit right before their inputs, so going by field avoids guessing at that layout. The catch is that a renamed field will now fail the test, which is acceptable in a test of that form.

There are edge cases. Find now uses First, where Named used Single, so a duplicate control name no longer fails the settings test loudly. That matters for keys such as KeyStickersPerRow and "BillReportColWidth_PaymentMode", and it is worth remembering. Field casts the neighbour to T directly, so a wrong neighbour shows up as an invalid cast rather than a silent wrong control. In a table, if both the right cell and the one below are empty, the cast is applied to null, and I still need to see what that gives when the Field<T> call is used. The backup folder now takes its suffix from Shop.Tag() in place of a Guid. That is probably still unique enough for a temp directory, but I should check that Tag does not return characters that are invalid in a path.

Other code has to change too. BillingFormTests loses its Find and Press, and its seeding switches to Shop.Tag and Shop.CustomerAsync. DashboardTests moves to FormParts and Shop. Any other test that called BillingFormTests.Find or Press needs to be repointed, and the old kit should be checked for remaining users.

On what the tests should pin down: the bill design test already asserts that the sample HTML contains "CASH BILL" and "Rice 1kg". I am adding that it contains "Amount in words:</b> Rupees one hundred and seventy nine only". This ties the sample render to the spelled-out total, so a regression in number-to-words, or in the label markup, is caught here and not on a printed bill. Every other assertion keeps its meaning. Only how the controls are reached changes.